Several names in the participant and time data access code are misleading or misspelled, which makes the code harder to read and search. Helpers called "DataSetTo…" actually take a DataTable. The participant lookup by start number carries a "ForCertificate" suffix even though the business layer uses it as the general lookup. A flag is spelled "WheretExists", the time access singleton is reached through "getInctance", and race parameters are called just "ID". I want these names to say what they mean, with no change in behaviour. Callers must now use getInstance and GetByStartNumber.

The participant data access class turns query results into objects through two private helpers, DataSetToParticipantData and DataSetToParticipantDataList. Both receive a System.Data.DataTable, never a DataSet. The single-row helper returns null when the table is empty and otherwise the first row. The race data access has the same mismatch in DataSetToRaceData, which already calls a correctly named DataTableToRaceDataList. Nothing here is a bug. The names just describe the wrong type, and the comment about empty start numbers round-tripping to "" repeats the wrong name.

GetByStartNumberForCertificate is a plain lookup. It joins race and start class names, filters by start number, and returns the first match or null. The business-layer Participant.GetByStartNumber calls it, and its comment says an unknown start number gives null, just as Get does for an unknown ID. That makes it the general lookup, so the certificate suffix only suggests a narrower use than the method has. I'm renaming it GetByStartNumber to match the business method. Any other caller, such as certificate printing code, has to follow the rename, and I still need to search the project for those.

The two filter builders use a local named WheretExists to decide whether " AND " goes before the next condition. The flag doesn't track whether a WHERE exists. It tracks whether a condition has already been written. So ConditionWritten is the accurate name, and I'll update the comment above it to match. The control flow stays exactly as it is. The race and start class branches set the flag, and the gender branch, which comes last, only reads it.

RegistredTimeDataAccess.getInctance is a typo that every call site in the business RegistredTime class repeats. I'll rename it to getInstance, fix the doc comment on the static field, and update all the calls in that class. The project probably has more callers, for example in UI or import code, and I need to find them. The compiler will catch any I miss. I'm keeping the odd "Registred" spelling in the type names, because renaming the types would reach much further than this cleanup. In GetFinishTimesForPosTotal and GetFinishTimesForPosTotalGender, the Guid parameter called ID is really the race ID fed into the Race_ID parameter. I'll call it RaceID and drop the doc sentence that only existed to explain what ID meant. Both methods are positional, so callers passing Race.ID are unaffected.

I'm not adding forwarding methods under the old names. The code base calls these directly, and obsolete aliases would keep the confusing names alive. A clean rename that fails to compile at any missed call site is the more reliable way to find every reference. The SQL text, the parameter names sent to the database, and the row mapping all stay the same, so stored data and query results can't change.

Tests should confirm that nothing moved. GetByStartNumber should return null for an unknown start number, return the participant for a known one, and still return a single row when duplicates exist. A participant saved with a blank start number should still read back as "". The filtered list queries should return the same rows for combinations of race, start class and gender. The RegistredTime finish-time queries should give the same results when passed a race ID. A clean build with no remaining references to the old names is the main check.